When a picture already registered by the scanner is attached to a story, the story's Pictures window has nothing to display for it, because its record has no processed-image path. Attached scanner pictures should appear in that window like any other story picture.

Right now, when storypictures already has a row for imagepath, the code only sets position to LEFT and fills in storycode. The scanner wrote that row without a processimagepath, and the story's Pictures window needs that path. So I will also fill processimagepath on the same row. I derive it from imagepath: upper-case it, then replace "PICTURES\LARGE" with "PROCESSEDIMAGE". I upper-case first because Replace is case-sensitive and the stored path may be in mixed case. The WHERE clause keeps the original path so it still matches the row.

I only write when processimagepath is null, so a row that already has a value is left alone. I pass values as @p0 and @p1 through conn.getqueryresult so I don't have to double quotes by hand. I still need to check that getqueryresult binds positional parameters that way and accepts a non-SELECT statement.

One edge case: if imagepath has no "PICTURES\LARGE", the value written would just be the upper-cased path. That probably never happens for scanner rows, but it's worth checking.

A test should attach a scanner picture and assert the mapped processimagepath. It should also check that a row which already has a value keeps it.